On a phone whose language writes decimals with a comma, such as French, the puzzle library fails to build. Pack colours are stored as "0.17,0.39,0.85", and reading them under that locale breaks. The library should load and show pack titles whatever the device language.

When the pack view object is built, the pack colour string is split on commas and each part goes through float.Parse with the current culture, as its summary comment says. Under fr_FR the decimal separator is a comma, so "0.17" is either rejected or read as a different number. The library then probably never finishes loading. The data is always written with a dot, so the parse should be pinned to CultureInfo.InvariantCulture and the doc comment updated to match. Changing the stored format or splitting on something else would mean touching every pack's data, and it would still leave the parse depending on the device.

To test it, the host runner needs a way to start the process under a chosen locale, so I'll give Run an optional locale that sets LC_ALL. The new test runs the game scene under fr_FR.UTF-8 and asserts three things: no "Exception" appears in the output, the loading animator gets HideLoading, and the first item's title reads "MURDER AT THE MANOR". Other culture-sensitive parses elsewhere probably deserve a look too.